In the purchase acknowledgement entry of the home delivery screen, choosing a distributor with Enter in the name box does not reveal the invoice grid. The user cannot start entering invoices straight away. After a valid distributor is picked, the acknowledgement's invoice grid should appear and take the focus so entry continues without extra clicks.

TxtDistName_KeyDown resolves the typed name or id into TxtDistCode, leaving it empty when nothing fits. It then runs a per-type follow-up: cheque books call Fill_Cheque_Books, gift voucher issue calls Fill_Gift_Issue, TOT calls Fill_TOT. Nt_Purchase_Acknowledgement has no follow-up. After a distributor is chosen, the screen stays as it was, and the invoice grid Dgv_Deliv is neither shown nor focused. The fix is one more branch in that same chain. It only acts when the type is the acknowledgement and Val(TxtDistCode.Text) is nonzero. Then it calls Visible_Gridview(False) and focuses Dgv_Deliv. The guard matters: when no distributor matches, the code is empty and the grid should not open. I am probably right that Visible_Gridview(False) hides the list and shows the entry grid, but that needs a check.

I also update the summary so it mentions the acknowledgement. A test should check three cases. With a valid distributor, Enter shows the grid and focuses it. With an unmatched name, nothing changes. Other transaction types behave as before.